The icon rendering code in IconFactory uses misleading local variable names. The colour accumulators in the supersampling loop are called "erosion", though nothing is eroded: they just sum sample colours. The template-mask counter is spelled with a non-ASCII accent. In the PNG writer, the density pattern variable is named "size", which reads like the icon size used elsewhere in the file. These names make the code hard to follow and easy to misread. I want the locals renamed to say what they hold, with rendering output and PNG bytes exactly as they are now.

In the colour-icon loop, each pixel is supersampled over Samples × Samples points. For every covered sample, four doubles gather data: coverage and three channel accumulators. A glyph hit adds 255 to each channel, and any other covered sample adds the background red, green and blue. Each channel sum is then divided by coverage, per the existing comment that colour is averaged only over covered samples. So the accumulators are plain sums, and calling them erosionRed and friends suggests a morphological operation that does not happen. I'm renaming them sumRed, sumGreen and sumBlue because that is all they are.

The template loop has the same kind of problem. Its int counter is named erosión, with an accented character. It counts how many samples IsTemplateInk reports as ink, and that count feeds the alpha byte through 255.0 × count / (Samples × Samples). The name inked describes this, and keeping identifiers ASCII avoids editor and grep trouble. It's unclear why the accented spelling was there, and nothing depends on it since it is a local.

In the PNG writer, the pattern "pixelsPerMeter is { } size" binds the unwrapped density to a name that collides in meaning with the pixel size used in the render methods. It only feeds the two big-endian ints of the pHYs chunk, so density is the honest name. A smaller fix, such as renaming just the accented variable, would leave the other two traps in place, so I'm doing all three together. All of these are locals, so no callers or other files need touching.

This must be a behaviour-preserving rename. The arithmetic, rounding, and order of accumulation stay identical, and so do the IHDR and pHYs chunk contents and the unit byte 1. The main risk is a missed occurrence or a shadowing clash with an existing variable called density, inked or sumRed. The compiler would catch a missed occurrence, but it's worth checking the enclosing scopes for clashes. A test that already compares rendered buffers or encoded PNG bytes against fixed expected values should pass unchanged. If none exists, a golden-bytes check for one small icon, rendered with and without a pixelsPerMeter value, would pin down that the pixels, alpha and pHYs chunk don't shift.